The CalUserSetup constructor in Calendar1.Data has a parameter for text marker color indexes that is misspelled "pTExtmarkerColorIdx", with a stray capital E. Its XML doc comment carries the same typo. The name shows up in IntelliSense and the generated documentation, so it looks sloppy and is harder to search for. The parameter should read consistently as "pTextmarkerColorIdx" everywhere.

This CalUserSetup constructor takes a parallel int array of text marker color indexes. It forwards that array, along with the other values, to the fuller constructor through its this(...) initializer, passing -1 for four arguments and WindowState.Normal for the last. The parameter is spelled pTExtmarkerColorIdx in three places: the param doc tag, the signature and the forwarded argument. The capital E is a typo. It does not match the naming of the neighbouring parameters such as pPeriodColorIdx and pColorIdx. I'll rename it to pTextmarkerColorIdx in all three places at once, so the doc tag still matches a real parameter and the compiler doesn't warn about a dangling param comment. The forwarding call stays the same apart from the argument name.

A rename like this can only break callers that pass the argument by name with C# named arguments. A project-wide search for "pTExtmarkerColorIdx:" will show whether any such call exists. The fuller constructor may use the same spelling, and that still needs a look. Its parameter name is independent of this one, so this call stays correct either way. Behaviour does not change, so there is nothing new to test. A successful build without documentation warnings is enough, along with any existing tests that construct CalUserSetup.